The UI project and the backend ALRITRA module each register their own IMapper. The UI one combines the backend and UI mapping profiles, and the backend one has only its own profile. Which instance a component gets depends on registration order. The UI should stop building its own mapper and importing the backend profile directly. There should be one shared IMapper that includes every module's mappings.

Right now the UI module registers a Mapper instance that adds ALRITRAMappingProfile and UIMappingProfile. That forces a using ALRITRA just to reach the backend profile. Meanwhile the ALRITRA module registers its own Mapper holding only ALRITRAMappingProfile. Both are registered As<IMapper>, and Autofac gives the last registration when one is resolved. So whether a consumer gets the combined mapper or the backend-only one depends on module load order, which I'd need to check. Backend services probably end up with a mapper that lacks the UI maps, or the reverse.

My fix is for each module to register its Profile types As<Profile>. The backend then registers a single IMapper, built from the resolved IEnumerable<Profile>, as SingleInstance. I could keep the UI-side combined instance, but that still duplicates IMapper and couples the UI to backend profile names.

The UI file only needs to register UIMappingProfile As<Profile> and drop the ALRITRA using. Any other modules with profiles need the same treatment, which still needs a look. Profiles get resolved per IMapper build, but with SingleInstance that happens only once.

A test should resolve IMapper from the full container and confirm it is one instance. It should also check that both backend and UI maps are present, for example with AssertConfigurationIsValid and a sample ProjectUIToDtoConvert mapping.